The fit probability-plot graph manager (FitPPQQGraphManager) no longer matches the graphing library's current API. It still uses the old usage mode, curve type and line-width names: GraphUsage.Display, CurveType.Line and LineWidth.Narrow. The other graph managers are being moved to the same renamed members. This one needs to build against them too, while keeping the same look: one thin reference line plus the fit curves.

Right now FitPPQQGraphManager creates its LineGraph with GraphUsage.Display in two places. One is when it rebuilds from a saved serialization string. The other is the fallback that builds a fresh graph when that string is empty or fails to load. It then fills the graph with CurveType.Line curves up to Curves.MaximumAllowed and sets curve 0, the reference line, to LineWidth.Narrow. The library's enumerations have been renamed. Normal is now the single usage mode, the line curve is LineCurve, and the narrow width is Thin. The sibling managers for the sensitivity spider, summary trend, time-series definition and parameter confidence graphs are moving to these names at the same time.

I'll swap in the new names and leave the logic alone. I won't touch the try/catch fallback or the loop that tops up the curves. The thing to check is whether Display really collapses into Normal and whether Thin looks the same as the old Narrow. If a saved serialization still refers to the old usage, it may now fail to load, and then the catch block builds a fresh graph. I should look into that before relying on it. A test should confirm three things: a saved graph round-trips, an empty string gives MaximumAllowed line curves, and curve 0 is thin.